Issues (EWIs) raised by the Scala issue replacers record only the project and file, so an issue raised inside a notebook cannot be traced back to that cell. Other inventory rows already carry the current cell id, which leaves issues inconsistent with the rest of the assessment output. I want every issue these helpers register to include the notebook cell it came from. I also want them to keep working with the reshaped conversion-status data. That data now keeps the source full name in a nested names record and has a Scala-specific default item, so that lookups and the fallback full name still resolve correctly.

Today the helpers in SclIssueReplacerUtils build their issue messages by calling ctx.IssueManager.GetAndRegisterIssue with the EWI code, project id, file id, line, column, node type, the inventory flag and a name argument. Nothing about the notebook cell goes in, even though the context exposes CurrentNotebookCellId, and the inventory builders in sibling code already pass CellId = ctx.CurrentNotebookCellId. The gap is only in these issue paths. I plan to pass ctx.CurrentNotebookCellId right after the file id in all three GetAndRegisterIssue calls, and that probably depends on the issue manager's signature gaining that parameter. I need to confirm the overload before compiling.

The conversion-status model has also moved on. ConversionStatusItem no longer exposes a flat Fullname. The source name sits under ConversionNamesData.SourceFullName, and the constructor now takes a category, a names record, and the SCOS fields (IsScosSupported, IsScosToolSupported, ScosEwi). GetIssueMessage falls back to node.GetName() when the item has no full name, so the check moves to ConversionNamesData.SourceFullName. The same fallback behaviour holds for empty or null names. In the domain-name loop, the clone of the default item needs the new constructor. I copy the category and the SCOS fields over unchanged, and I build the names record from fullName with empty strings for the other two parts. I could look for a copy or with-style helper, but building it directly keeps the behaviour identical to the old clone, where only the name changed.

The default-item comparisons become ScalaDefaultValue(), in step with the other Scala replacers that make the same switch. The old DefaultValue() is probably shared with Python now, and comparing against the wrong default would silently skip the cleaned-name retry in GetConversionStatusItem. It would also stop unknown domain names from being registered. Every Equals check in this file has to switch, not just some of them.

Tests should check three things. An issue raised while CurrentNotebookCellId is non-zero is registered with that cell id. An item with an empty SourceFullName produces a message using the node's name. An unknown domain name yields a registered item whose SourceFullName is the looked-up name and whose other fields match the Scala default. A lookup of an uncleaned name that misses should also retry with SparkFullNameUtils.CleanFullName.